The instruments component has a number of misspelled identifiers. The interface refresh helper is spelled "Refrsh", and the public extension methods on InstrumentViewModel and RawInstrumentModel that open an instrument's product page are spelled "Lauch". Nearby code has similar slips, such as "Comamnd" in command variables and "translater". These typos make the code harder to search and read, and they leak into a public API that callers have to type. The wanted outcome is correctly spelled names with no change in behavior.

In this extensions file, the private async helper that refreshes an InterfaceViewModel is named RefrshAsync. The single-interface refresh path calls it with a timeout, and so does another path that passes its own timeout. The loop over a list of interfaces calls it with the default 15000. The product-page launchers are public static extension methods named LauchProductUrl. One sits on InstrumentViewModel and forwards through GetInstrumentModel(). The other sits on RawInstrumentModel. Nothing is broken at runtime. The names are simply misspelled, which hurts grep-ability and makes the public surface look careless.

I'll rename RefrshAsync to RefreshAsync and both LauchProductUrl overloads to LaunchProductUrl. All call sites in this file need updating along with them, including the forwarding call inside the InstrumentViewModel overload. RefreshAsync is private, so its rename stays local. LaunchProductUrl is public, so every caller elsewhere in the project has to change too. That probably includes command registrations or view code that open the product page, and I still need to search for those. I'm doing a straight rename rather than keeping an obsolete alias under the old name. The goal is to get rid of the typo, and keeping the old name would leave it searchable.

While I'm here, I'll fix the sibling typos in related files as well:
- translaterService becomes translatorService.
- The Comamnd variables are corrected.
- RegisterSpecifcInstrumentToolbarCommands is corrected.
- addInstrumenDetailtCmd becomes addInstrumentDetailCmd.
- The vague del and isNotifyAgent become assemblyTypes and hasNoTranslator, names that state what they hold.

None of this changes logic. The only meaningful check is that the solution compiles and that any existing tests that exercise refresh or URL launching still pass under the new names.